Several members that the rest of the game reads all the time are misspelled. The store code and store address accessors are spelled "Stroe", the item type getter is "Savte", and the serial setter is "Serail". The QR intro screen also has unclear local names. Because these names are used in every network call, the typos keep spreading and make searches unreliable. The names should be spelled correctly everywhere they are used. Requests, QR payloads and URLs must stay exactly the same.

In the QR manager, CreateQRCode builds a JSON-like string from UserInfo's StroeCode, the machine value, the time and the IP. It encrypts that string, percent-escapes &, + and =, and puts it in a URL whose host comes from StroeHttp. OnGenerateQRCode picks a random value with mersenneTwister.Next(11, 14) into a local called mHandom and passes it as the last argument to CreateQrCode. It also renders with 18 pixels per module from a local called pixelPerModukle. None of this is wrong. The names are just misspelled or say nothing: mHandom is really the requested QR version, so I call it requestedVersion, and the pixel count becomes pixelsPerModule.

The real cause sits in UserInfo. Its public StroeCode, StroeHttp, SavteItemType and SetReceiveSerail, and the setters SetStroeCode and SetStroeHttp, carry the typos into every caller: the boot and time checks, the version check, the fish list, item buying, the serial port and the request headers. I could keep the old names as forwarding aliases, but that keeps the typos alive. All callers probably live in this project, so I rename outright and fix every use site in the same pass. I also rename the private backing fields stroeCode and stroeHttp. UserInfo is a SingletonSc, not a component, so serialized data probably does not depend on those field names. Any reflection or string-based lookup of these members still needs a look, and so do the callers of SetStroeCode and SetStroeHttp.

Nothing about behavior should move. A test should check that, for fixed inputs, the plaintext handed to EncryptString and the resulting URL are the same as before. It should also check that the random version still falls in the Next(11, 14) range and that the ISEI header still carries the store code. The build compiling with no leftover reference to the old names is the main proof that no caller was missed.